A weapon refuses to reload unless the reserve holds more than a full magazine's worth of ammo. With a reserve of 12 and a 12-round magazine, nothing happens, and smaller reserves are simply stranded. Any ammo in reserve should be usable: a short reserve should top up the magazine as far as it can.

Right now Reload computes allAmmo - maxAmmoInMagazine and starts the animation and the timer only when that is positive. Update repeats the same test once timeReload elapses, and only then moves maxAmmoInMagazine - ammo from allAmmo into ammo. Both checks are wrong for the same reason: a reload needs some ammo in reserve, not a full magazine beyond it. I'll make both gates simply allAmmo > 0. Loosening just the gates isn't enough, though. The transfer b would then be able to exceed allAmmo and drive the reserve negative, so I'll clamp b to allAmmo before the b > 0 check.

Edge cases: an empty reserve still doesn't start a reload. A full magazine gives b of 0, so nothing moves. The comments describing the old "exceeds a full magazine" rule have to be rewritten. The test should reload with ammo 4 and reserve 5 and expect 9 and 0. Then it should check that a further Reload with an empty reserve leaves isTimeReload false.